Syncing callout service links fails once a single page holds more ids than SQLite accepts as bound parameters in one query. On older Android that limit is 999. A large sync should merge every link row and replace the stored ones, however many there are, so that callouts keep the right services.

At the moment the lookup collects every id from `calloutServiceEntities` and passes them all to one `CalloutServiceRepository.GetAll(x => ids.Contains(x.Id))` call. The `Contains` becomes an IN list with one bound parameter per id. A big enough page goes past SQLite's parameter limit and the query throws, as the existing comment already warns. The empty case is not a problem, because the method returns early before this point.

I want to split the ids into chunks of 999, which fits the default limit on older builds, and run one `GetAll` per chunk. Then I'll flatten the results back into `entities`, so 2500 ids become three queries of 999, 999 and 502. I'll use the `Batch` helper from the database extensions namespace and await all the chunk queries together with `Task.WhenAll`. A sequential loop would also work. The code after this point only checks `entities.Any()` and works from the combined list, so combining the chunks should not affect it. A test should push more links than even the newer limit (32766) through `InsertOrUpdate` twice. It should then check that all of them come back as updates and that every stored row carries the new `CalloutId`.